Closing one of these child windows when it has no parent throws a null reference error instead of closing. Restoring the window after a system command can also put it back at the wrong position or size. Both should behave correctly.

The closing handler reads FParent.FClose without checking FParent first. A window created or left without a parent therefore fails as soon as the user closes it. When there is no parent, nothing can be asking the window to stay alive, so a normal close is the right behaviour. When FParent is null, I skip the cancel-and-hide path and let the close go ahead. The existing behaviour for parented windows stays as it is.

In the system-command handling, the case before iSC.RESTORE suspends docking inside a conditional block. However, it records FRestoreExecWindowPosition and FRestoreExecWindowSize every time, even when that block is skipped. That is probably when the window is already in the non-normal state. The saved bounds then get overwritten with the wrong values, and RESTORE uses them. Taking the snapshot only in the branch that saves FOldDocking keeps the two pieces of state together.

A test should close a parentless window without an exception. It should also issue the command twice, then RESTORE, and check the window returns to its original location and size.